The code that decides whether a game is a regular level or a daily task does not agree with itself. MainGameControl checks one game-type value, while DragSprite's guide detection checks a Classic member of a different enum. That Classic name is easy to confuse with the sprite styles and with the Normal difficulty. I want a single, unambiguous definition of the game modes that every level-mode check uses. Then the first-play guide, the tip guide, the completed-game achievement and the return to level select all behave the same way.

MainGameControl branches on "is this a regular level" in five places, always as a comparison of SelectGameType with GameType.Normal. The setup code reads FirstGuide and FirstTipGuide and prepares the guide blocks under "Middle". The end-of-game path calls HSGooglePlayServices.instance.CompleteANormalGame and plays "MapShake". ReturnBack sets Loading.LoadScene to "LevelSelect" before loading "Loading". Two tip handlers set FirstTipGuide to 1 when SelectMap is 1 and EasyLevel is 1. Meanwhile DragSprite.Detect gates its guide steps on BlockGameType.Classic with EasyLevel 0. So the same question is answered against two different enums.

I'm collecting the shared enums into one place and naming the regular-level mode NormalLevel, with DailyTask beside it. I'm not keeping the name Normal because LevelType also has a Normal member, a difficulty. "Normal" for a mode sitting next to "Normal" for a difficulty is exactly the confusion that let these checks drift. Classic is also a SpriteStyle, so reusing it for a mode would be just as muddy. I then point every mode check in MainGameControl and DragSprite at GameType.NormalLevel, and I leave the surrounding conditions on SelectMap and EasyLevel untouched.

Other scripts probably still reference GameType.Normal or BlockGameType, so I need to search the project for both and update what turns up. UserProfile stores GameType by member name, so I still need to look at how it handles a profile saved under a name that no longer exists. Tests should pin down a few things. In regular-level mode, finishing a game calls CompleteANormalGame and returning loads LevelSelect. In daily-task mode neither of those happens. The tip guide only fires on map 1 at EasyLevel 1. SelectGameType survives a profile save and load.